In the Android carousel renderer, when no ItemConverter is set, item views that get reused for another position keep the old model as their binding context. As a result they show stale data from a different item. Each view should display the model at its current position.

Today the loop that lays out the item renderers takes each itemView and passes its existing BindingContext to UpdateBindingContext along with the position. That method only acts when _carouselView.ItemConverter is non-null: it asks the converter to update the view model in place from ItemsSource[position]. Without a converter, the binding context is meant to be the model itself, and the comment says it is "left as it is". When a view moves to a new position, nothing swaps in the new model, so it keeps showing the old item.

The fix is to assign ItemsSource[position] as itemView.BindingContext in the loop whenever ItemConverter is null, before calling UpdateBindingContext. The converter path stays unchanged, because there the view model is mutated rather than replaced. I'll keep the assignment at the call site rather than inside UpdateBindingContext, since that method receives the view model and position but not the view. I'll update its comment to say the caller sets the context. A test should check that a recycled view without a converter ends up bound to the item at its new position.